Two monster-loading methods in the talveliaCanvas class are misspelled: "mosnter" appears in place of "monster". That makes them hard to find by search and confusing next to everything else that says "monster". They should be spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must not change.

Two private methods are misspelled. mosnter_set(int tbl_idx, int mode) fills monster_dat_tbl from the enemy table. mosnter_set_skl(int mon_no) rewrites only the skill columns, from index 5 onward, of monster_dat_keep_tbl. Anyone grepping for "monster_set" misses both, and the misspelling spreads into comments, such as the note inside the skill loop that points back to the first method. Renaming them is the fix; a correctly named wrapper would leave the typo in place.

Since talveliaCanvas is a partial class, callers live in other files. The group setup passes scr_hensu[484] to the first method, and the fusion code calls the second with a randomly chosen monster and names it in a comment. I will rename every call site and comment together, then search the whole project for any remaining "mosnter" so nothing is left unresolved. No logic changes. The check is that the build succeeds and battle group setup and fusion behave as before.